The generated protobuf serializers in the TalvoRio model don't build against the type definitions the project uses now. Every field header passes a wire-type member named `Varint`, which the project's `WireType` doesn't provide; it calls that member `Variant`. The `common.SaveConnectAccountType` switch cases use member names such as `CONNECT_NONE` and `CONNECT_GAMECENTER`, which don't match the enum's current members. The serializers need to compile against the current definitions. The bytes they read and write must stay exactly the same, so messages still interoperate with the server.

The model code writes each message by hand. For every scalar field it skips default values, writes a field header with `ProtoWriter.WriteFieldHeader`, then writes the payload with `WriteInt32`, `WriteInt64` or `WriteBoolean`. Every integer and boolean header passes `WireType.Varint`. Enums are handled with explicit switches. In `ReqChangeSaveDataConnectStatus`, the writer maps each `SaveConnectAccountType` member to 0, 1, 2 or 3, and the reader maps those raw ints back to members. Anything else goes to `ThrowEnumException`.

The build breaks because these symbols don't line up with the definitions the project compiles against. The wire-type enum exposes `Variant`, not `Varint`. `SaveConnectAccountType` is defined with `SAVE_CONNECT_ACCOUNT_TYPE_NONE`, `GuestAccount`, `RestoreAccount` and `TalsaLinID`, not the `CONNECT_*` names used here. The same mismatch shows up in other serializer files for `PushOptionInfo.Option` and `ServerInfo.Type`, so I'll fix those in the same pass.

The serialization code should follow the type definitions, not the other way round. Renaming the enum members back would ripple into every other caller of those types. It would also probably fight whatever produces the definitions. So I'll change the references only: `Varint` becomes `Variant` everywhere, and each enum case points at the new member name. The mapping stays positional. The member that used to write 0 is replaced by the one that now writes 0, and so on up to 3. The read switch must mirror the write switch exactly, so a value round-trips to the same member.

Before relying on the rename, I need to confirm that `Variant` has the same numeric value the old member had, which is protobuf wire type 0. If it didn't, every header byte would change. I also need to confirm that the new enum members are listed in the order the integers imply. The switches hard-code 0 through 3, so a member whose declared value differs would still write the switch's number, not its own. That is probably fine, but it is worth a look. The guard `____en != default(...)` means the value-0 member is never written. That guard stays as it is, and so do the default branches that throw on unknown values. Field numbers stay untouched as well, including 11, 12 and 21 in `ReqChargeItem` and `ReqCheckLimitedPurchase`.

The rest is mechanical but wide. Every remaining `WireType.Varint` in the model's partial classes has to go, including the `ProtoBuf.`-qualified form and the copies in the battle serializers. One of those files also has a mangled `namespace battle {` opening that now reads `using battle;`. I need to check that the file still compiles and that its types land where callers expect them. A project-wide search for `Varint` and for the old enum member names should find nothing when I'm done.

A test should pin down the wire format rather than the names. For `ReqChangeSaveDataConnectStatus`, serialize each non-default account type and check the exact bytes: a field-1 header with wire type 0 followed by 1, 2 or 3. Then deserialize each raw value from 0 to 3, confirm it maps back to the same member, and confirm that 4 throws. Do the same for a few plain-int messages such as `ReqCancelJoinGuild` and `ReqChargeItem`, including the `Int64` field. Their byte output should match what the server already accepts, and zero-valued fields should still be omitted.